Claiming a hero through the free level-reward button unlocks the hero outright. The free claim should only mark the hero as collected, which opens the video claim. Only the video claim should unlock the hero, and neither claim should ever lower a hero's status.

Right now RewardSystem treats any reward whose ItemId is a key in roleConfig the same way. It looks up the RoleInfo, and if the status is below ROLE_STATU.UNLOCK it sets the status to UNLOCK, commits it and flags roles as changed. That skips the collected step, so the free claim already finishes what the video claim is meant to do. I will pick the target status from rewardData.rewardType: COLLECTED for type 0 and UNLOCK for type 1. I keep the existing "only raise when lower" comparison against that target. This way a collected hero reaching the free path again stays collected, and an unlocked hero is never pushed back down. It relies on COLLECTED ranking below UNLOCK in the enum, which I still need to confirm.

The level-reward tests change with this. After the free tap the status should be COLLECTED, the video red dot should be lit, and both should still hold after a restart. Only after the video tap should the status be UNLOCK. The class summary also needs updating to describe the two statuses.